The session code that classifies a lead's joint type no longer fits the shared data types it depends on. It still imports several old sub-namespaces of the common data library and still tests referent states through the old referent-state flag type, so it probably fails to build against the reorganised library. I want `GetJointType` to build and keep its current behaviour. An AA, A1 or A2 referent electrode that is present but not registered must still be reported as `ErrorNonregREFElectrode`. Callers should also be able to leave out the check-mode argument, since most of them pass false anyway.

Today `GetJointType` walks the involvement factors of the referent electrodes. For each of AA, A1 and A2 with a non-zero factor, it tests the matching state in `refstates` against `ReferentState.PhysicalChannel`. When that bit is set and `ReferentState.Registered` is clear, it adds `LeadJointType.ErrorNonregREFElectrode` to the output. The file also imports `Ralvidor.CommonData.ProbeBank`, `.Trigger` and `.Montage`. The common data types now sit directly in `Ralvidor.CommonData`, `LeadJointType` among them, and the referent-state flags go by `REFState`. The cause is probably just that the old names no longer resolve.

The smallest fix that keeps the logic is to drop those three imports and switch the three checks to `REFState.Exists` and `REFState.Registered`. I keep the same shape: a non-zero test for presence and a zero test for registration. I should not reinterpret the logic while renaming. I still need to confirm that `Exists` means what `PhysicalChannel` meant, namely that the referent is an actual electrode. If the meaning shifted, the non-registered error would fire for the wrong set of referents. Other uses of `ReferentState` in this partial class, or elsewhere in the project, need the same rename and still need a look. I also give `CheckMode` a default of false. This is safe because `AllowPrimaryAsReferent` after it already has a default, so existing positional calls keep their meaning.

Tests should pin the three referent branches. Take each of AA, A1 and A2 with a non-zero involvement factor. A referent that exists and is unregistered yields `ErrorNonregREFElectrode`. A referent that exists and is registered does not get that bit. A referent whose state lacks `Exists` does not get it either. A call that omits `CheckMode` should give the same result as one that passes false explicitly.